The ally code entry pop-up accepts a 15-character input that contains dashes, even though only thirteen real code characters remain once the dashes are removed. Such short codes should be refused with the error message, like any other malformed code, so players can't submit truncated codes.

The validator in `EnterAllyCodePopUp` lets any 15-character input through its first length check. It then strips dashes and checks each remaining character with `char.IsUpper` and against 'O'. The existing comment assumes a dash would fail that loop. It can't, because the dashes are already gone by then. So thirteen uppercase characters padded with two dashes get through the loop. I'll add a length check on the dash-stripped text so that exactly 15 characters must remain, and correct the comment. This is simpler than special-casing dash positions in the 15-length branch. It also covers any other dash count.

In `SocialTests`, before the valid dashed code is entered, I want a case that mirrors the real bug. It takes the first thirteen characters of bob's code and inserts dashes at 10 and 5, giving fifteen characters. The test should assert that `_errorText` is active and that the pop-up is still `PopUpManager.Instance.CurrentPopUp`. Then it should confirm that the full dashed code still goes through to the invite.